When a hit's damage attribute info is missing, the damage calculation exits early and hands back a shared result object that still holds the previous hit's damage and crit flag. Separately, the loop that finds the damaging skill trigger can leave a non-damage trigger selected. Both produce wrong damage data downstream.

The early-return branch logs "伤害属性信息不存在，诡异" and returns `result` before `damagedValue` and `isCritDamaged` are written. Because `result` is a shared object reused across hits, the caller receives whatever the last successful hit left there. That can be a phantom damage number or a false crit. I want this path to mean "no damage", so I'll set `damagedValue` to 0 and `isCritDamaged` to false before returning. I won't allocate a fresh object, because the rest of the code seems to rely on the shared instance.

The trigger search assigns every `skill.skillTriggers[i]` to `affectedEventFrameData` before checking `effectType == 1`. If no trigger matches, the variable ends up holding the last trigger, which is not a damage trigger. I'll keep each element in a local variable and assign `affectedEventFrameData` only on a match. How later code handles the no-match value still needs a look. Tests should cover two cases: missing attribute info after a critical hit returns 0 with no crit, and a skill whose triggers have no `effectType` 1 leaves `affectedEventFrameData` unchanged.